In the message-list painting code, the brush used for drawing message text is a one-letter local named `b`, in two places. Readers have to infer what it is. It should get a descriptive name so the drawing code reads clearly. Rendering must not change.

Right now the text painting creates a black SolidBrush inside a using block, names it `b`, and hands it to e.Graphics.DrawString along with the measured textRectangle and the NoClip stringFormat. A sibling painting routine does the same thing with a brush built from useColor. The single letter isn't wrong, but it makes these drawing calls harder to scan next to descriptive names like textRectangle and stringFormat. I'll rename the variable to `brush` in both routines so they stay consistent.

This is only a rename. Each brush is still created and disposed by its using block, and the colour, font, rectangle and format flags stay the same, so what gets drawn is identical. I'm not folding stringFormat into a using block here, since that would go beyond the naming cleanup. A test has nothing new to check beyond the existing rendering still building and painting as before.